When switching the selected translation platform in the chat view, the language list now depends on an answer from the account that arrives asynchronously. The test that switches platforms assumes the list updates immediately, so it checks stale items and fails or flakes. It should wait for the real update before asserting.

The test adds a second platform ("DeepL") and selects it. It then opens the language dropdown and expects only "ja" to be realized. After switching back to index 0, it calls Dispatcher.UIThread.RunJobs once and expects "en" to be selected. That single pump only works if the language items are filled synchronously. The other changes probably make ComboLangItems come from an asynchronous call to the account, so one RunJobs no longer guarantees the list is ready when the assertion runs.

A fixed delay would be fragile, so I poll instead. A small helper takes a condition and loops up to 250 times. Each pass awaits a 20 ms delay and then runs the dispatcher jobs, giving about 5 seconds at most. After the DeepL switch it waits for one language item, and after switching back it waits for more than one. If the deadline passes the helper just returns, and the assertions that follow still report the failure. The test must keep pinning down that the list is replaced and the "en" selection is restored.